Editing a config entry only saves its name. Changes to its value, active flag and note are silently dropped, yet the update date and user still change. That makes the record look edited when it wasn't. Every editable field of the entry should be saved.

The update method in this DAL takes the old config name and a ConfigManager object. Its statement sets only configName, UpdateDate and UserUpdate, matched on configname = @configOld. The caller probably passes a fully edited object, but Value, IsActive and Note never reach SQL. The edit looks successful while the data stays the same.

The fix belongs in this statement, not in a separate update per field. I add Value, isActive and Note to the SET clause and add matching parameters, so the array grows from four to seven. Null Value and Note become DBNull.Value, as configName already does. IsActive is probably a non-nullable bool, so it goes in boxed as is. A test should edit each of the three fields and read the row back, renamed or not. I still need to check the column names against the table and see whether the edit form fills all three properties.